The enemy and room generation code no longer builds. The shared ID enums and the CreatureStruct constructor were reworked elsewhere. The "nothing" entries were renamed, the key and elite gib IDs and the two exterior corridor IDs got new names, and creature construction now needs to know how the creature was spawned. This file still uses the old names and the old constructor call. I want it brought in line with the current definitions so the project compiles again. Room generation must behave exactly as before: the same enemies, key drops, elite bonuses, corridors, locked-area kittens and chests for the same seed.

This file builds a room's blob. It spawns enemy creatures and can force a weapon on them. It hands out yellow and white key gibs, and an elite gib when the call is elite. It adds the west and east exterior corridors, fills locked areas with a kitten plus its shelf and effect container, applies the half-room and whole-room creature fill modifiers, and rolls treasure chests. All of this compares against or passes enum members that no longer exist. The sentinel "nothing" value was None on InventoryItemID, BlessingID, DungeonRoomObjectID, CreaturePrefabID and VesselExtensionID, and it is now Null. RarityTierComboID's empty value is now Null instead of NotUnique. The gibs are now named EliteOrb_AttackPower, Key_Yellow and Key_White. The corridors are CorridorWest and CorridorEast. The CreatureStruct constructor also takes a CreatureSpawnType as its last argument.

The fix is a mechanical rename at every use, with no change to logic. I could add aliases or obsolete members to the enums to keep the old spellings compiling. That would leave two names for one value, and the rest of the codebase is already moving to the new names: the vessel setup elsewhere already uses VesselExtensionID.Null. So I update the call sites here. Every None-to-Null swap except the chest call's VesselExtensionID sits in a sentinel comparison: the forced weapon check in both places, the kitten shelf's empty-slot test, the locked-area container check and the two fill-modifier checks. Their meaning stays "no value set".

The key gibs need care. Each key is added before a creature struct is built and stripped right after, so the next creature does not inherit it. The add and the while-remove loops must use the same new member. If one of them kept a stale name, that would break the build, so I just need to make sure both pairs, yellow and white, move together. The elite gib is deliberately never stripped and stays for every creature from the call. I also update the comment that names it, so it doesn't mention a gib that no longer exists.

RarityTierComboID.NotUnique becoming Null is the one swap I want to double-check rather than assume. The chest call passes it to mean "no unique rarity combo". I should confirm in the enum definition that Null now holds that role and that NotUnique wasn't split into something else. The same goes for VesselExtensionID.Null in that call.

For the locked-area kitten, I pass CreatureSpawnType.Regular. The kitten is placed directly during generation, not summoned or split from another creature, so regular is the right fit. I should still look at what the other spawn types do downstream, in case one of them was meant for scripted placements. The regular enemy path in this file may also build CreatureStructs through this constructor or a helper. The compiler will flag any call site I miss, and each one needs a deliberate spawn type too.

To test this, I would generate rooms from fixed seeds and check that the output matches what the generator produced before. I'd confirm the same creature count and bodies, that exactly the designated enemies carry Key_Yellow or Key_White, and that no key leaks onto a later creature. I'd check that every creature in an elite call keeps EliteOrb_AttackPower, that both corridor structs exist at the expected vectors, and that kitten shelf slots are filled left to right from the first Null slot. A forced-weapon room should still swap in creatures whose starting weapon matches, and still leave the Bloat out.